Two bugs in the model editor need fixing. First, pressing Backspace or Delete while typing in a text field, such as the model's name, removes the selected pieces as well as editing the text. Deletion by key should only happen when no text field has focus. Second, colouring a layer group whose layers start with different colours, then undoing, gives every layer the same colour instead of each layer's own earlier colour. Undo should restore each layer exactly as it was.

In the edit model popup's update loop, pressing Delete or Backspace calls RemoveSelectedPiecesRequest with no check on where keyboard focus is. So clearing a character in the name field also deletes pieces. I'll read the EventSystem's currently selected object. If that object has a TMP_InputField that isFocused, I skip the removal. I need to guard against EventSystem.current being null. Checking isFocused rather than mere selection is deliberate: a field can stay selected while the user has moved on. This probably means a test that only selects the field depends on how the test harness reports focus, which I need to confirm.

The colour command keeps a single Color? (and single hue, saturation and value) as its undo state. Set loops over every transform in the colouring group and overwrites that one value on each pass. Undo then applies whatever the last layer held to all of them. I'll store the old values in dictionaries keyed by the transform's name. On undo, Set reuses the same loop and looks up each transform's own saved value in place of the forward value. Keying by name assumes names are unique within a group. Group index 0 writes to the piece itself, and there is only one entry, so it still works.

Tests: one selects a pieces, gives a name field focus, presses Backspace and expects the piece count unchanged, then clears the selection and expects the piece removed. The other sets up two layers at 0.2 and 0.8 red, colours the group blue, undoes, and checks both the data and the ColorMultiplier. The shared test teardown must also clear Input.KeysDown.